The schedule-info dispatcher carries noise. It assigns the module id byte to a local that is never read. Each observer register/unregister case also declares a throwaway zero-size variable just to allocate the empty reply. This clutters the code and likely triggers unused-variable warnings. The IPC stubs and proxies should read cleanly, and their behaviour should not change.

The dispatcher decodes the module id byte into reserved_infcGen only to advance the reader to the function id, and nothing reads that value afterward. In both SCHEDULEINFO register and unregister cases, it sets bytesNeeded to 0 and passes it to ch.Allocate, purely to build an empty reply. I will keep the ByteMarshaller.Decode call, because dropping it would misalign the reader and break decoding of the function id. I will only stop storing its result. Likewise, I will pass 0 straight to ch.Allocate. That keeps the reply size identical while removing the indirection.

The same generated pattern repeats across the other stubs and proxies: notifications, printer state, transaction printing, settings, performance. I will apply the same cleanup there so they stay consistent. Where a proxy computes a header size from sizeof terms, I will inline that expression rather than replace it with a literal. The behaviour should not change, so any test should confirm that register and unregister still decode the client correctly, call Instance, and return a zero-length reply.